While connecting to the runtime, the recorded start of the connection attempt moves forward every time the registration request is re-sent. Anything that measures how long we have been trying is therefore measured from the latest retry. It should stay anchored to the first request, and retries should still go out every 2000 ticks.

Today `Connect` uses one field, `_start`, for two jobs. It decides when to re-send the registration request: on the first call, and whenever `Utilities.TickCount` exceeds `_start + 2000`. Each re-send also overwrites `_start` with the current tick count. So after any retry, `_start` no longer holds the time the connection attempt began. Elsewhere `_start` is probably used to judge elapsed time, for example an overall timeout, and I still need to check that. If so, that check keeps getting pushed back and may never fire while no answer arrives.

I'm separating the two jobs with a second field, `_lastRequest`. It drives the 2000-tick retry and is updated on every send. `_start` is set only when it is still 0, so it keeps the time of the first request. I prefer this to deriving retries from `_start` plus multiples of 2000, because that would be harder to read and would not survive a late call. Two things need a look: whether the code that resets `_start` for a fresh connection should also reset `_lastRequest`, and how the unsigned tick comparisons behave when the counter wraps.

A test should pin two behaviours over several simulated retries: a new watch is created every 2000 ticks, and `_start` stays at the tick count of the very first request.